Turning "Share usage statistics" off or on in File ▸ Options… saves the setting, but nothing tells the telemetry side that it changed. The choice should reach telemetry at the moment the user flips the switch, so that opting out counts right away.

In SettingsForm each checkbox label maps to a setter lambda that writes to AppSettings as soon as the box changes. For "Share usage statistics" that lambda only sets AppSettings.ShareUsageStatistics. Anything in telemetry that only reads the setting at some other time, such as startup or its next send, probably sees the flip late. I want to keep the one-entry-per-switch table and not add a separate event handler or special-case this checkbox elsewhere. So I turn this entry's lambda into a block: store the value first, then call Telemetry.SettingChanged(v). The order matters. Anything that reads the setting during the call should see the new value.

I still need to write Telemetry.SettingChanged and check what it does when telemetry is off or was never started. That needs a look. A test should check that flipping the box both saves the setting and notifies telemetry, in both directions.